Connector channels do not report which licensed feature they belong to, so they cannot be treated as primary devices the way other runtimes are. Each channel should map to the feature for its kind of connector: REST, InfluxDB, or SQL (PostgreSQL and ODBC). The connector code should also stop handling Modbus TCP and InfluxDB 1.x, which are no longer supported connector types.

Right now the static extension class only classifies exceptions by connector type. `ModbusTCP` counts a failure as a network failure only when the `InnerException` is a `SocketException`. `Influx1X` and `Influx2X` share a branch that checks whether the exception itself is an `HttpRequestException`. In both cases it throws `MonCommunicationException` with the flag set to true. The connector type enum is probably being trimmed and `ODBC` renamed to `Odbc`, so the Modbus and Influx 1.x cases have to go or this will not compile. The Influx comment also needs rewording for a single version.

For the licensing side, I am putting the type-to-feature mapping here as an extension on `MonConnectorType` rather than inline in the channel runtime. That way anything holding a connector type can reuse it. The channel runtime then implements `IMonRuntimePrimaryDevice` and overrides `FeatureBase` through its creator's `ConnectorType`. `Rest` maps to "rest-conn", `Influx2X` to "influx-conn", and everything else falls to "sql-conn". That default covers PostgreSQL and `Odbc`, but it would also silently catch any type added later, so I should keep that in mind. A test should pin each type's feature string and confirm that an `Influx2X` `HttpRequestException` still becomes a `MonCommunicationException`.